Skipping or closing tutorial dialogue does not reliably stop the letter-by-letter typing. Text keeps scrolling after it should have stopped, and the dialogue still behaves as if it were typing. Also, the next button does not come back when the next-button state is re-enabled. Stopping should end typing cleanly, and the button should reappear.

Right now the line is started with StartCoroutine(TextScroll(DtextLines[currentLine])), so Unity receives an IEnumerator. The stop path, though, calls StopCoroutine("TextScroll") by name. A name-based stop only affects coroutines that were started by name, so it does nothing here and the scroll runs on. Even when typing is halted, nothing clears isTyping, which TextScroll sets to true. Any later check on that flag will therefore still treat the dialogue as typing.

I could keep a Coroutine handle and stop that instead. Switching to StartCoroutine("TextScroll") is the smaller change and matches the existing string-based stop. A name-started coroutine can take at most one argument, and none is passed here, so TextScroll takes no parameter and reads DtextLines[currentLine] itself. Unity runs a coroutine's first step inside the StartCoroutine call, so it should still pick up the line set just before. After stopping, I reset isTyping to false.

Separately, the method that flips nextbutton from false to true never actually shows the button. It needs to find UI/Canvas/TextBox/Button/nextButton and activate it. That Find chain throws if the object is missing, so the tutorial test scene has to include nextButton. A test should check that stopping really halts the text and clears isTyping, and that the button becomes active.